Several local variable names in the ZKC3Connector controller code are misleading or misspelled, which makes the time and user-upload logic hard to follow. The connection string is held in a variable with a typo. The value sent to set the device clock has an opaque name. In the real-time event parser, the packed timestamp field is called a work code, which suggests a different field entirely. The user records built for group and card uploads are named as if they were StringBuilders. Please give these clearer names without changing behaviour, so future maintenance of the parsing and upload paths is less error-prone.

This is purely a naming cleanup. In the connect routine, the TCP parameter string is stored in strParmas and passed to Connect. In the clock-setting method, TSpan2 holds a packed integer. It is built from years since 2000 times 12 times 31, plus month-1 times 31, plus day-1, all scaled to seconds, plus hours, minutes and seconds. That value is then sent as "DateTime=" through SetDeviceParam. In the real-time event parser, field s[6] is read into workCode and immediately unpacked into second, minute and so on using modulo and division by 60. So it is clearly the same packed time encoding, not a work code. The two user-upload methods, one for Pin plus Group and one for Pin plus CardNo, build a plain string called strBuilder and pass it to SetDeviceData with the "user" table.

The problem is that these names mislead. workCode is the worst case, because ZK devices do have a real work-code concept, so a reader could wrongly assume s[6] carries one. I'll fix the typo with strParams. I'll use encodedTime in both the setter and the parser, so the symmetry between packing and unpacking is visible. I'll use userData for the record strings, since they are not StringBuilder instances. I'm keeping the existing tmpymdhms intermediate as is, to limit the scope.

Because these are locals, renaming them can't affect callers or other files. I still need to check that no other variable named encodedTime or userData already exists in the same scopes, to avoid a compile clash. Each rename has to cover every use inside its method: the Connect call, the ToString in the "DateTime=" concatenation, the modulo and division in the parser, and both SetDeviceData calls. String literals, including the odd spaces after "ipaddress=" and "Pin=", stay byte-for-byte identical, since the device protocol may depend on them.

No behaviour changes, so the useful checks are regression ones. The connection string passed to Connect should be unchanged. A known DateTime should produce the same "DateTime=" integer as before. Parsing an event with a given s[6] should yield the same second and minute values. The user strings sent for the group and card uploads should be identical to what was sent before.